The nested class reference inside TLMDProgressFill has unclear names: the class is `nk` and its singleton field is `amm`. This makes the designer's palette entry hard to find and use. It should get a descriptive name and a clearly named shared instance, the same as the other controls' class references.

Today TLMDProgressFill holds a nested ComponentClass subclass called `nk`. It has a public static field `amm`, which the static constructor fills with a new `nk`. That constructor then runs TLMDProgressFill's class constructor, and the instance constructor sets FInstanceTypeHandle to TLMDProgressFill's handle. The behaviour is fine. The names tell the reader nothing, and the same pattern repeats across the sibling controls: ComboBox, Fill, FontComboBox, Clock, TrackBar and others. I'm renaming them all in one sweep to the form `<Control>Factory` with a static `Instance`. I'm not picking a new name for each static field, because one shared convention makes every palette entry look the same.

The renamed type here is ProgressFillFactory. Its body stays exactly as it is, including the ComVisible and CLSCompliant attributes and the order of the static initialisation. Any code that refers to `nk` or `amm`, such as registration or designer lookups, probably needs updating too, and I still need to search for it. A test should confirm that ProgressFillFactory.Instance is not null and that its FInstanceTypeHandle matches TLMDProgressFill.